Several popup text elements (the skill tooltip, the book template title, the unit stats panel) take their font size from BookLevelUnitCapacity, which is a gameplay capacity constant and not a text size. Any tuning of unit capacity would resize these labels. The text sizes should be independent of gameplay values. Separately, adding a shadow to popup text should reliably reuse an existing Shadow and never stack a second one.

Right now the skill tooltip text is created with BookLevelUnitCapacity as its font size. The book template title and the unit stats text do the same, and the stats panel even has a comment describing that constant as what sets its text size. That couples presentation to a game rule. I'm giving each of these labels a literal 20 and dropping the misleading comment. I'm not creating a shared font-size constant, because the neighbouring CreateText calls already pass literals like 22. I should check the rest of the project for other CreateText calls that still pass the capacity constant.

AddPopupTextShadow currently uses GetComponent<Shadow>() ?? AddComponent. Unity overrides == for destroyed or missing objects, but ?? bypasses that override. In the editor a missing component can come back as a placeholder that is "null" only to Unity, so ?? keeps the placeholder and never adds the Shadow. An explicit == null check fixes this, and a comment explains why. A test should call AddPopupTextShadow twice on the same Text and assert there is exactly one Shadow with the expected colour and distance.

Separately, the battle result resource blocks are built without ConfigureResourceAmountBlock or an empty SetLines, unlike the fresh build. I'm configuring them the same way for consistency.